This DABOEF source file, like several neighbouring ones, still imports namespaces it no longer uses, such as the MsgX, notification-provider and storage-provider interfaces and the CommonX container and model namespaces. The unused imports clutter the file and make its real dependencies hard to see. The file should import only what it actually uses, with behaviour unchanged.

Right now the file pulls in daltebex.CommonX.Containers, daltebex.CommonX.Models, daltebex.DABOEF.Helpers, daltebex.DABOEF.Models, daltebex.MsgX, daltebex.MsgX.Headers, daltebex.NotificationProvider.Interfaces and daltebex.StorageProvider.Interfaces. As far as I can tell, nothing in the body resolves through them. I keep the imports it does rely on: HtmlAgilityPack, NLog, CommonX.Enumerations, MailDatCore, the Helpers namespaces and Shasta.Framework. I am doing the same pass on the sibling DABOEF files, so the whole namespace gets cleaned in one go instead of file by file.

The risk with dropping usings is quiet, not loud. An extension method brought in by one of these namespaces could vanish, and a call could then bind to a different overload, or a simple type name could start resolving elsewhere. So before removing each import, I need to check whether any member access or type name depends on it, not just whether the build still passes. The test is a clean build with no new errors, plus the existing validation and processing tests passing with identical output.